The search procedures break when the logged-in session ID is not a plain number. The session ID is pasted bare into each generated EXEC string, so a text value produces invalid SQL. Every search builder should pass the session ID as a proper SQL value.

Here the EXEC for SP_WsSynenexFundTransfer builds @LogonSessionID by appending Utils.GetSessionValue(Sessions.SessionID, "0") with no quoting. That only parses while the value is numeric. A session ID with letters or dashes, as probably now occurs, turns the call into bad SQL. The same bare pattern appears in many other model builders, so the fix belongs in all of them. I wrap the value with Utils.SingleQuotesExceptNull, so a real value becomes a quoted literal and a null stays NULL. I use it rather than Utils.valNull, which the entry parameters use, because I want one helper applied the same way at every site. I still need to check the helper's escaping.

Defaults change too. "0" becomes '0', which SQL Server should still convert if a procedure declares the parameter as an int; those parameter types need a look. In builders that default to "", an empty session now yields '' instead of nothing, so the statement no longer ends up with "@SessionID = ,". A test should cover three cases: a non-numeric session ID gives a single quoted literal, an embedded quote is doubled, and a null session gives unquoted NULL.